In the two click handlers that place the selected articles, either several articles on one page or one article per page, the local collection holding the copied selection is named `listrToRemove`. That name is misspelled and wrong: the articles are being placed, not removed. Anyone reading or maintaining these handlers is misled about what they do. The name should describe the real purpose. Behaviour must stay exactly the same.

Both handlers log an action code, copy `visibleListView.SelectedItems` into a fresh `ObservableCollection<Article>`, and pass that collection to `ScrapPageUtil.AddFennevelArticle`. One handler uses `AddArticleMode.NArticleToOnePage` and the other uses `AddArticleMode.OneArticleToOnePage`, and both pass `false`. The comment above the first copy gives the reason for it: placing an article may change the box, and with it `SelectedItems`. So the copy is a snapshot of what is about to be placed. The name `listrToRemove` says the opposite and has a stray "r", probably carried over from a remove handler elsewhere. I'll call it `listToPlace` in both handlers so the name, the comment and the call all agree.

This is only a rename of a local variable in each method. Nothing outside the methods can refer to it, so no other code needs to change. The copy loop, the mode arguments, the `false` flag and the log codes `E-039-B-0009` and `E-039-B-0010` all stay as they are. No new test is needed because behaviour does not change. It is enough that the project builds and that existing checks on placement still pass. A quick search for other remove-named copies in placement paths is worth doing, but I won't touch anything unrelated.